The special-action limits and V-weapon build dates compare the current game date against bare numbers (13, 19, 25, 26, 30). They only work because of the order the dates are declared in the game-date enumeration. A reader cannot tell which turn each threshold means without counting through the enum. Any reordering or insertion of dates would quietly shift the German, Soviet and US action caps and the V1/V2 availability. These checks should state the actual game dates they mean, with the same rule behaviour as today.

Today the three special-action helpers and the two V-weapon checks cast CurrentGameDate to int and compare it with literals. Germany gets 5 actions up to 13, 4 up to 25, then 3. The USSR and USA each get 1 up to 19, 2 up to 25, then 3. V1Buildable is true from 26 onward and V2Buildable from 30 onward. The comments above these methods already admit the thresholds depend on declaration order. That is the whole problem: the meaning lives in the enum's layout, not in the code that uses it.

I want the comparisons to name GameTurn.GameDate members directly, since C# compares enum values by their underlying integers anyway. That keeps the behaviour identical and drops the cast. I could add a lookup or a helper that converts a date to a year and bimonth. But the rule book states these limits as specific turns, so a named member is both the smallest change and the most readable. The sibling checks elsewhere, such as the phony-war limit, the Soviet and Vichy declaration rules and the early Russian forward defence, get the same treatment so the codebase stops mixing the two styles.

The mapping has to be exact. The other sites show JanFeb41 at 8, MarApr41 at 9, JanFeb42 at 14 and JulAug42 at 17. That fits a bimonthly sequence, so 13 is probably NovDec41, 19 NovDec42, 25 NovDec43, 26 JanFeb44 and 30 SepOct44. I still need to confirm each against the enum declaration. An off-by-one here would move a cap by a whole turn. I also have to keep each operator as it is: <= for the action caps, where the named date is the last turn of the higher cap, and >= for the V-weapons, where the named date is the first buildable turn. The existing comments still speak of "date 13" and similar indices. They remain accurate but would read better phrased in terms of the named dates.

A test should pin down the boundary turns. Germany should get 5 at NovDec41 and 4 on the next turn, 4 at NovDec43 and 3 after. The USSR and USA should get 1 at NovDec42, 2 on the next turn and at NovDec43, then 3. V1 should be unbuildable on the turn before JanFeb44 and buildable at it. V2 should be unbuildable on the turn before SepOct44 and buildable at it.